When several demands are selected and assigned to a project, each demand is checked for edit rights and for already having a project. Today the check and the assignment happen together. So if a later demand fails, the action stops with an error, but the earlier demands have already been assigned. Users end up with a half-done assignment that they have to find and undo by hand. The assignment should be all-or-nothing: if any selected demand fails a check, no demand gets assigned.

In OnCreateInstance, in both the "AssignToNewProject" path and the demand path of the else branch, the loop over the selection does three things per demand. It checks HasEditRights, checks that "AssignedToProject" is empty in the data set, and then calls AddRelation right away. A throw at index k leaves demands 0..k-1 already related to anInfo.Reference. The comment above the block even describes this partial result, so the behaviour is known, just not wanted.

The simplest fix is to split each loop in two. The first pass only validates and throws on the first failure. A second pass over the same selection then adds every relation. Both loops use the same index, so the demands the data set reports on are the ones that get related. I'm keeping the checks and the error messages as they are. Adding the relations first and removing them again on failure would be more work and more fragile. The branch that adds "DemandGroups" only touches a single relation, so it stays as it is. The comment at the top has to change to say that a failure now throws before any relation is added.

The same pattern sits in another class, both in its create path and in OnAddInstance for "AssignToExistingProject", and those comments describe partial assignment too, so they change in the same way. A test should select two demands where the second is already assigned. It should check that the exception is raised and that the first demand still has no project. A second test should confirm that a fully valid selection still assigns every demand.